The handlers wired to the server's new-client event are named inconsistently across the TCP server wrappers. Some are named after an unrelated manager class, not after the object raising the event, which makes the code misleading to read. Handler names should describe their event source.

In this wrapper the constructor creates a MyAsyncTcpSocketServer, stores it in Server and assigns a handler to Server.AcceptNewClientEvent. That handler is called OneClientTcpManager_AcceptNewClientEvent, while its siblings (Server_MsgBroadCast, Server_InitiativeDisConnectClientsEvent, Server_OnSeverReStartListen) follow the Server_ prefix. The name points at a different class and suggests the handler belongs to something other than the server it listens to. That is misleading when tracing how a new client gets added to severClients under the lock.

I'll rename it to Server_AcceptNewClientEvent, matching the existing convention, and do the same in the other wrappers that use OneClientTcpManager_ or AllClientTcpManager_ for this handler. A rename is enough; the signature and body stay as they are. Here the handler is assigned with =, not +=, so I need to update only that one wiring site. In the other wrappers I must also update the matching -= unsubscriptions, or teardown won't compile. No behaviour changes, so a build plus the existing accept-client tests should be enough to confirm it.